Three things go wrong around the SIM card. After reading the card from the phone panel, the card's capacity and number also show on the message panel, and the status bar record count may not match the phone panel. If I then pick a contact's number in the phone grid and delete it, a different row is removed. And a message added with the message dialog and "write to card" ticked never reaches the card when I press 写手机卡. The count should appear only on the panel I am using, delete should remove the row I chose, and the message should reach the card.

Today, finishing a card read sends the counts to both panels through OnShowPhoneCount, and OnFinishedCard rebinds the phone grid before the message grid. So the message panel's label also shows "当前手机卡最大容量：5", and the status bar is set last by the message grid's rebind, not by the panel I am on. The fix in MainForm is to route by _mCurWork and rebind the shown panel last. The existing card-reading test in this test class is where I pin that down. It gets two more checks: the message panel's Label1 must not contain the capacity text, and StatusBarPanel3 must read "记录数: 1" for the single ADN entry on the card.

The delete bug comes from the phone-delete routine in ManageInfo. It sets the default view's Sort to "colID" and only then reads DrataLioPhone.mID. Re-sorting moves the bound phone grid, and that reloads DrataLioPhone, so the ID it reads belongs to whatever row now sits at the cursor. The smallest correct fix is to read the ID first and sort afterwards. The alternative, finding the row by looking up the grid's current cell, would add a second way of naming the current phone, which I don't want.

To test it I need more than one contact on the card, with orders that differ. So WriteCard takes an optional string of extra lines and adds it after the SMS line, and existing callers keep their card unchanged. I add 王小明 and 李华, chosen so that when sorted by number 王小明 is the last row of three, and when sorted by ID 李华 is. The test reads the card, waits until FindMangeID("李华") is no longer -1, then waits for the card. It asserts that row 2, column 1 is 王小明, moves CurrentCell there and confirms the delete. One subtlety: in a real run the confirmation box takes focus and ends the grid's edit. The test doesn't get that focus change, so I call EndEdit on column 1 of row 2 myself before answering the message. Afterwards 13912345678 must be gone from m_TablePhone and 075588886666 must still be there. With the old order it would be the other way round.

For the message, the path is: ButMes, then 添加短信, which opens the FrmMes dialog with TxtPhone, TxtItem and ChkWrite checked, then 写手机卡. The likely cause is that the message module is never set up at startup the way DrataLioPic is. So I call DrataLioMes.Init() beside the other Init calls in MainForm's load. That part is still an inference I want confirmed by the test.

The message test saves the card path from WriteCard and pumps until the file contains "明早出发", then waits for the card work to finish so that CloseProgram doesn't race it. One edge case to keep in mind is that an empty slot (type 0) is not written to the card. The new message must therefore land as a real entry, and checking for its text is the right signal rather than a line count.

All three tests close the form in Finally, like the rest of the class.